The room-tag extension finds its tag type with its own inline collector query, duplicating lookup logic that lives in a shared helper. It should resolve the tag type the same way as the rest of the library does, so the matching behaviour is consistent and lives in one place.

Right now the room-tag extension creates the tag with NewRoomTag, returns InvalidElementId if that yields null, and then builds a FilteredElementCollector over FamilySymbol in the OST_RoomTags category. It takes the first symbol whose Name equals tagTypeName and, if it finds one, calls ChangeTypeId. This is the only place in the file that needs System.Linq. The same lookup probably already exists in Utils.SixViewFamilyUtility.FindFamilySymbol, which takes the document, a category id as an int, and a name. Keeping a private copy means the two can drift apart.

I will call FindFamilySymbol, passing (int)BuiltInCategory.OST_RoomTags, and drop the Linq using. The null guard stays, so a name with no match still leaves the tag on its default type. I still need to check whether the helper matches names exactly the way this code does. A test should pin down that a matching name changes the tag's type and that an unknown name returns the tag id with its type unchanged.